The On.* hook classes, such as the one for VariablesGroupAsset, declare their orig_ and hook_ delegate types in the same class body as the hook events. In the larger classes the events get lost among dozens of long delegate signatures. I want each hook class to hold only its events, with the delegate types declared somewhere else. Mod authors who write names like hook_Clear or orig_TryGetValue, or who subscribe to the events, must see no difference. Every delegate name, signature, nesting and attribute has to stay exactly as it is now.

Today the VariablesGroupAsset hook class is a single static class. Its first part is the events. Each add and remove accessor looks up the target method by reflection and passes the handler to HookEndpointManager. After the events comes a long block of orig_/hook_ delegate pairs, one pair each for Add_KeyValuePair2, Add_string_IVariable, Clear, Contains, ContainsKey, ContainsName, CopyTo, GetEnumerator, GetSourceValue, OnAfterDeserialize, OnBeforeSerialize, Remove_KeyValuePair2, Remove_string, TryGetValue and ctor. Every delegate is marked EditorBrowsable(Never). The Columns, UxmlSerializedData, FormatItem and SmartFormatter hook classes are built the same way, so I'll apply one pattern to all of them.

The delegates are only there to type the handlers and the orig callbacks. Moving them out of the body leaves the event logic readable. Users reach them as nested types, though, for example On.UnityEngine.Localization.SmartFormat.PersistentVariables.VariablesGroupAsset.hook_Clear. That rules out moving them to namespace level or into a separate holder class, because either one changes their names and breaks every mod that uses them. A partial class keeps them nested in the same type while the declarations live in another part. So I'm marking VariablesGroupAsset as static partial and moving the delegate block out. C# requires the partial modifier on every part, so the other declaration has to use it too. I'll check that it does.

The moved declarations have to match the old ones exactly, including some irregular details. The GetSourceValue pair names its parameter p1 in orig and p2 in hook. That does no harm, since only position and type matter, and I'm keeping it as it is rather than tidying it. GetEnumerator returns the non-generic System.Collections.IEnumerator. TryGetValue has an out parameter in both delegates. Every reference to the real asset type starts with global::, because inside this namespace VariablesGroupAsset means the hook class itself. The new part needs that prefix and the same EditorBrowsable attributes. The doc comments should move with the delegates, because they explain the orig-first convention, the CopyTo arrayIndex example and the out-assignment rule.

For nested classes the outer type and the nested type both need partial. That matters for Columns.UxmlSerializedData, where hook_ctor and orig_ctor inside the nested class hide the outer ones of the same name. Moving them must keep them inside the nested class. Otherwise the ctor event in UxmlSerializedData would bind to the outer delegate type. This file wraps its contents in a CS0108 pragma, and I'll probably need the same pragma in whichever file receives the hiding delegates.

There's one compile-time hazard. If a delegate is left in place and also declared in the new part, the build fails on a duplicate member. If one gets dropped during the move, every event that uses it fails to compile. Both mistakes show up as build errors, so a clean build is a good first check. The build won't catch a signature that drifts, such as a dropped out modifier.

A test should use reflection on each affected hook class. It should assert that every orig_ and hook_ type is still nested where it was, with the same Invoke parameter types, return type and out-ness, and that the EditorBrowsable attribute is still present. A smoke test should subscribe a pass-through handler to a couple of events, say Clear and TryGetValue, call the real method, confirm the handler ran and orig's result came back, and then unsubscribe.